The guild window's activity tab lists nothing. activity_config already declares the guild's own activities, such as the guild boss, but they are never read. The tab should list them, and pressing a row should show that activity in the details.

LoadActivityConfig reads only the "activity_config/tab" elements into m_TabConfList, and each tab's "item" children become ActiveItemConf entries carrying a sheet name. The guild section of the same XML, "activity_config/guild/item", is skipped. So m_GuildList, which the guild activity panel probably draws its rows from, stays empty. The fix is to walk that path too and build the same ActiveItemConf for each item, setting m_AcItem.m_ActSheetName from the "sheet" attribute. That matches how tab items are built, so the panel's row code can treat both the same way. I'm not inventing a new structure for guild entries.

m_GuildList has to be cleared at the start, as m_TabConfList already is. Otherwise reloading the config would duplicate the rows. Guild items have no tab name or type, so only the sheet matters here.

A test should open the guild details, switch to the activity tab, and check three things:
- the boss status is requested;
- the only row shown is the guild boss;
- pressing that row puts its name in the details and sets GuildManager's m_SelectActivityGuildSheetName to "guildboss.activity_entry".

For that, Jobs_Guild2_Tests' Leader and Details helpers need to become internal.